The main window's keyboard shortcuts and the clickable copyright label have no automated tests. Nothing checks that Ctrl+L splits the measurement range into table rows, that Ctrl+E empties the table again, or that clicking the label opens the maker's website in the system browser. A regression in any of these would go unnoticed until someone uses the form by hand. I want tests that fail if these shortcuts stop filling or clearing the measurement grid, or if the label stops handing the maker's site address to the system's URL opener.

The existing form tests open a window with `Open`, read its controls through `Get`, `Text` and `Grid`, and call private handlers by name with `Call`. For the shortcuts I can fill the instrument fields with `FillInstrument`, then send `MainForm_KeyDown` a `KeyEventArgs` for Ctrl+L and for Ctrl+E, passing the form as sender. After Ctrl+L I expect 5 rows in `MeasureGrid`, and after Ctrl+E I expect 0. That covers both the split and the clear, and no real keyboard input is needed.

The label is harder because `URLLabel_Click` probably goes through `Process.Start`, which on this platform ends up calling `xdg-open`. Launching a real browser in a test is not workable. Instead I put a small shell script named `xdg-open` into a fresh temporary directory (`NewDb` probably gives me an empty one), mark it executable with chmod, and put that directory first on PATH. The script writes its argument to a file. I put the old PATH back right after the click so no other test sees the stub. The opener runs in a separate process, so the file can show up late. I poll for it, up to 100 times with a 50 ms sleep, before I compare its trimmed contents with the expected address.

Sleeping needs `System.Threading`, and that import makes a bare `Timer` ambiguous with `System.Windows.Forms.Timer`. So the existing `MainTimer` check has to use the fully qualified name. The error-path test for making a report also needs a look. It currently expects one "Ошибка" message straight after `MakeReportBtn_Click`. I will extend it to click `OpenReportBtn_Click` with no PDF present and then expect two error messages.